Logging in sometimes fails with an unhandled exception in the login code of the common application layer. If a user who is already listed among the active sessions logs in again, for example from a second browser or after a session that was not cleaned up, registering them in the shared "ActiveSessions" dictionary throws. Simultaneous logins and logouts can also corrupt that shared dictionary. Separately, when no contact row comes back for the activation email, the code still reads the first row and crashes. Login should succeed in all these cases. The mail should be sent only when contact data exists.

There are three near-identical login paths in this file. Each one fetches Application["ActiveSessions"] as a Dictionary<int, string> and calls DicAux.Add(CurrentCredentials.UserID, CurrentCredentials.UserName). The logout path reads Session["UserID"] and calls DicAux.Remove(CurrUsrID), then writes the dictionary back to Application["ActiveSessions"]. Dictionary.Add throws when the key already exists. So any user whose ID is still in the map fails to log in, whether because of a second login or because a session ended without the logout code running. That is the main failure I need to fix.

This is a single Dictionary instance stored in application state, so every request thread shares it. Dictionary<TKey,TValue> is not safe for concurrent writers, and two logins, or a login racing a logout, can corrupt its internal buckets. One option is swapping the type for ConcurrentDictionary. But the cast to Dictionary<int, string> appears in several places, and whatever code creates that application entry probably expects the plain type too. Changing it means touching code I'd rather leave alone. Wrapping each mutation in lock (DicAux) fixes the writes locally, and every caller locks the same object because they all read the same instance. Application.Lock() was another option, but it serializes all application-state access more broadly than needed. Any other code that reads or enumerates the dictionary, such as a listing of active users, probably should take the same lock, and that still needs a look.

For the duplicate key, I'll use the indexer assignment DicAux[UserID] = UserName instead of Add. A repeat login then just refreshes the entry. I considered ContainsKey followed by Add, but that is two operations for the same effect. The cost of the indexer is that if one user has two live sessions and one logs out, Remove drops the user even though the other session is still active. That was already true in effect, since the map keys on user ID and cannot count sessions, and I'm not changing that model here.

The mail block has a separate bug. Inside the if (contactInfo.Rows.Count > 0) branch, only info gets the "name" entry. The MailUtils construction after that branch still indexes contactInfo.Rows[0] for email_contacto and email_vendedor, so an empty table throws IndexOutOfRange. I'll move the whole MailUtils creation, the SendMail call and the alert handling inside the guard. With no contact, no mail is sent and no alert is shown. That seems right, since there is no recipient. I'm not adding a message for that case because nothing there currently signals one.

All three login copies need the same two edits, and the logout Remove needs the lock. I'll keep the write-back to Application["ActiveSessions"] as it is, because it is harmless. Remove on a missing key already returns false without throwing, so logout needs no other change. The duplication across the three paths invites pulling this into a helper, but I'll keep this change narrow.

For tests, the login flow should be able to run twice for the same UserID without an exception, leaving one entry holding the latest UserName. Logout after that should remove the entry cleanly. A contactInfo table with zero rows should skip the mail and raise nothing. A table with one row should still build and send the mail, showing the success alert when SendMail returns an empty string and the error text otherwise. A stress test with parallel logins and logouts against the shared dictionary would confirm that the locking keeps it consistent.